When the quote list holds only copies of the quote being shown, for example after pasting the only quote again, choosing Rotate hangs the program instead of returning. Rotate should finish and keep the same quote when no different quote exists.

The rotate code redraws a random quote while the pick equals CurrentQuote and quotes.Count is above 1. That guard assumes more than one entry means some entry differs from the current quote. That fails when the list holds duplicates. Pasting "One" into a list that already holds only "One" probably leaves two equal entries. Every draw then matches CurrentQuote, Count stays at 2, and the do/while never ends. The empty-list branch, which shows the "NoQuotes" string, is not part of this.

I'll keep the redraw loop, so picks stay spread as they are now. Before the loop, I'll scan the list once to see whether any text differs from CurrentQuote, and redraw only when one does. I could drop duplicates at paste time, but that wouldn't protect lists loaded with repeats. I could draw from a filtered list of the other quotes, but that changes more code than needed. If CurrentQuote is null, every text differs, so the loop behaves as before. The comment needs updating to match. A test should paste the only quote again, rotate, and check that the call returns with "One" still current.